The deserialization methods across LansaRel.Core are misspelled "DeSerilize", and public API users must call it that way, for example SecurityDesc.DeSerilize. The name should be spelled correctly everywhere, in callers and doc comments too, so the API reads properly and is easy to find.

SecurityDesc.Serialize writes "actor;allowed;denied", and the static SecurityDesc.DeSerilize splits its input on ';' and builds a new SecurityDesc from the three parts. The misspelling is not limited to this class. Document, AccessLevel, Enumerator, Activity, Schemas, Schema, PropSpec and others each have an internal or private method with the same misspelled name. SecurityDesc's is public static, though, so external callers may depend on it. I will rename every instance to DeSerialize and update each call site, such as the ACL loop in Document and the lazy sc_reader getter in Schema. Doc comments that mention the method need the same fix. The summary on SecurityDesc is one of them.

While I am in the method, I will split the xml parameter directly instead of copying it into the pointless local "strings" first. Behaviour stays the same: an ActorID containing ';' still does not round-trip, and malformed input still throws from the indexing or from Convert.ToInt32. Because the public name changes, anything outside this assembly that calls SecurityDesc.DeSerilize will stop compiling, and that still needs checking. A test should confirm that SecurityDesc.DeSerialize(desc.Serialize()) gives back the same ActorID, Allowed and Denied values.